The setup wizard form is hard to read and easy to break because it relies on bare numbers everywhere. Wizard pages are 1, 2 and 4, the setup method is 0, 1 or 3, and progress states are 1 and 2, with nothing saying what each means. The import loop also uses unclear variable names like aList1 and ap. I'd like the page, method and progress-state values to be readable by name and the loop variables renamed meaningfully, with no change in behaviour. That way future edits to the wizard or save steps don't silently target the wrong page or status.

Right now this form passes raw integers around for three unrelated ideas. ClearErrors, AddError and CheckValidation take a page index: 1 for business details and 2 for livestock defaults. The page-validating and page-shown handlers switch on e.Index against 1, 2 and 4, where page 4 just calls wizard.Next(). The save dispatch switches on method with cases 0, 1 and 3, calling SaveBlank, SaveQuickStart and SaveCtws. Every prgSave.ChangeStatus call ends in 1 or 2, which I read as "running" and "completed" from how each step is opened and then closed. None of this is wrong, but a reader has to work the meaning out from context, and a typo like writing 2 for 1 in ChangeStatus would compile and run without complaint.

I want names for these in this file only, because nothing outside it needs to change. I'll give page indices a Page grouping with BusinessDetails, LivestockDefaults and Save, the setup choice a Method grouping with Blank, QuickStart and Ctws, and the status argument a ProgressStatus grouping with Running and Completed. The values have to match exactly what is there now: pages 1, 2 and 4; methods 0, 1 and 3; statuses 1 and 2. The gap at method 2 stays as it is, since I'm only giving names to the values the code already uses.

Why constants instead of enums? The switch statements compare e.Index and method, which are probably plain integers coming from the wizard event args and wherever method is set. C# case labels must be compile-time constants of the switched type. An enum would force casts at each case, or a change to the event args type in another file. The same applies to ChangeStatus and the error helpers, whose parameters are probably integers too. Nested static classes holding const Int32 values slot straight into the existing signatures and case labels, with no casts and no changes elsewhere. I still need to check what types e.Index, method and the ChangeStatus parameter actually have, to confirm this compiles cleanly.

I'm leaving the first two arguments of ChangeStatus numeric. Those are a level (1 or 2) and a task position within that level, such as task 5 or task 4 on the top level, and 0 to 2 for sub-steps. They are positions in lists built by ChangeTasks, not states, and naming them would mean a constant per list entry. The comments that mention "page 4" and "Task 5" can stay because they still describe the numbers behind the names.

In SaveCtws the names aList1 and ap say nothing. aList1 becomes animals because it holds the animals saved from cts.OnFarm. ap becomes done because it counts animals processed in the event loop and then again in the re-sync loop, being reset to zero between them. The progress arithmetic stays the same: animals.Count * 100 / cts.OnFarm.Count capped at 100 in the first loop, and a pre-incremented done over animals.Count in the later two. Since the loop bodies only run when animals has items, the divisor is never zero, and renaming doesn't affect that.

A test should confirm that the renamed values are equal to the old numbers. Page.BusinessDetails must equal 1, LivestockDefaults 2 and Save 4. Method.Blank must equal 0, QuickStart 1 and Ctws 3. ProgressStatus.Running must equal 1 and Completed 2. Beyond that, I'd exercise the wizard. Validating page 1 with an empty business name should still block. Showing page 4 should still advance. A CTWS import of, say, three animals should still step the bar to 33, 66 then 100, ending with every task marked completed.